When a pipe segment is drawn straight up, its size label does not land beside the segment's midpoint the way it does for other directions. Also, once a point number is written, the segment and its size label drawn next go on the text layer instead of the line layer. Both should be fixed.

The label position is set by two angle branches: one for ang_line between a quarter and three quarters of a turn, and one for ang_line < 0.5 * 3.1415926 or > 1.5 * 3.1415926. A segment pointing straight up has an angle of exactly a quarter turn. It probably gets that value through the same 3.1415926 constant, but that still needs a look. Under the strict comparison it falls into neither branch, so mid_x and mid_y are never set for it. Making the upper bound inclusive sends it to the left-offset branch. That puts the label 0.3 to the left of the midpoint, which fits the comment there. The other file's pointsx uses the same jd test in several places, so each needs the same fix.

Separately, after addtext writes the point number, the active layer is still the GetLayerName_T layer. Everything drawn afterwards inherits that layer. I need to switch back to GetLayerName_L right after the text. Tests should check that the LINE and its size TEXT sit on JL, and that a vertical segment's label lands at x minus 0.3, level with the midpoint.